Several game scripts carry noisy, redundant constructs: self-qualified static access, a magic -1 for the screen sleep timeout with a comment explaining it, redundant base./base.gameObject qualifiers, needless casts and a no-op division by 1. Clean them up so intent reads directly, without changing behavior.

In Game_Manager_CS, the level-load setup resets isNextLevel and NextLevel_name. It qualifies the static NextLevel_name with its own class name, which adds nothing inside the class. It also sets Screen.sleepTimeout to the literal -1 twice, and one of those has a comment saying -1 keeps the screen from dimming. Unity's SleepTimeout.NeverSleep constant says the same thing by name, so I use it and drop the comment. I keep both assignments rather than merging them, since this is a readability pass, not a reordering of the startup steps. It is worth confirming that NeverSleep's value is -1, so the effect stays identical.

The sibling scripts get the same kind of cleanup. base.transform and base.gameObject become plain transform and gameObject. The (int) cast on the integer Random.Range goes, since that overload already returns int and keeps its 1 to 5 range. The trailing / 1f in the pitch formula also goes. None of this should change behavior. A quick check is to load a level and confirm the screen still never sleeps and the next-level state still resets.